After I select items on a label and choose Copy, the Paste toolbar button stays greyed out. Paste should become available as soon as there is something to paste, so that copy-then-paste works from the toolbar without first doing something else that happens to refresh the window. While this is being fixed, I want tests for related drawing behaviour. Barcode and text items should show the fields of the record being drawn, and the label template must stay unchanged. Switching the rendering method should turn smoothing on and off.

Today `copy()` on the canvas writes the selected items, in z-order, into an `<Items>` XML node and returns it. `isClipboardFull` decides whether paste is possible. It finds the form with `FindForm`, checks that its `MdiParent` is a `frmMidaDexMain`, and looks at that window's `globalxmlClipboard`. Nothing in `copy()` itself stores the node there, and nothing asks the main window to re-evaluate its commands. So even when the clipboard does get filled, `tbPaste` keeps its old disabled state until some unrelated action refreshes it.

My fix is to have `copy()` put the list into the main window's `globalxmlClipboard` itself, then call `LabelComponent.DesignSpace.refreshMainWindow()` so the paste commands re-read `isClipboardFull`. I could instead do this in the menu handler for `miEditCopy`. However, any other path into `copy()`, such as a shortcut or a cut, would then need the same two steps repeated. Doing it in `copy()` ties "the clipboard is now full" to the one place that fills it. The doc comment on `copy()` should say that it now has this side effect.

Both `isClipboardFull` and `copy()` now need the main window, so I'll pull the `FindForm`/`MdiParent` lookup into a private `mainWindow` property. It uses `TryCast`, so it returns Nothing when the canvas has no form or the parent is not a `frmMidaDexMain`. `isClipboardFull` then only checks that `mainWindow` and its clipboard are not Nothing. A canvas that is not hosted in an MDI child should still return the XML and skip the store. I still need to check that `refreshMainWindow` behaves sensibly in that case. Copying with nothing selected produces an empty list, which still counts as a full clipboard, so I should check what paste then does with no items.

In the existing copy/paste test I'll assert that `tbPaste` is off after Select All and on right after `miEditCopy`. The paste then still yields four items.

The barcode test scans a pixel row at `(barcode.Y + 0.2) * 300` on a 300 dpi bitmap. I want that scan reusable, so I'll make it a helper that draws a given record and returns dark runs as (start, width). The `dark` check guards `x` against 0 and 1200, so the edges need no special case. The Code 39 test then reads more clearly: 40 runs, 16 wide ones, and the first run starting at the left margin within one pixel. The old check that the first bar width was between 1 and 1000 adds nothing beyond that.

With the helper, a new test links a `LinkedDataSet` whose table has a "Lot" column with rows "12" and "12345", and sets `DataToEncode` to "[Lot]". With the start and stop characters, record 1 should draw 4 × 5 bars and record 2 should draw 7 × 5. Afterwards `DataToEncode` must still read "[Lot]", so drawing must not overwrite the template. A text item set to "[Lot]" should more than double in width after `updateLabelControls()` and moving `nudCurrentLabelNumber` to 2. A third test draws a diagonal line at 96 dpi and counts distinct colours. It expects more than two with the default smoothing and exactly two once `RenderingMethod` is `HighSpeed`. Each test clears `isChanged` so closing the window doesn't prompt.